In the PostgreSQL parser, the script scope for a WITH query's main statement is only restored to Common when that statement parses successfully. When it fails or returns early, the scope stays wrong and affects later parsing, such as completion and context detection. The CTE-scope restore also runs while the parser is backtracking. Scope handling should stay balanced on every path, and it should not fire during speculative parsing.

cteMainStatement sets up the Common scope, then restores it with RestoreScriptScopeType(Common, true) at the end of the try body, guarded by backtracking == 0. If a RecognitionException is thrown or the method leaves early, that restore is skipped and the scope stack goes out of balance. The doc comment even states that the restore runs only on the success path. The CTE counterpart already keeps its restore in finally, and its comment says so. But there it checks only kw != null, with no backtracking guard. So it can push a restore during a synpred pass, where scope commands should not run.

I'm moving the Common restore into the existing finally block, next to the synpredHelper.Clear call, and keeping the backtracking == 0 guard. I also add backtracking == 0 to the CTE restore so both sides act the same way, and I update the doc comment. I'm not wrapping the restore in its own try. Other exceptions such as SourceChangedException are handled after it, which probably matches the existing pattern. A test should parse a WITH query whose main statement is malformed and then check that the scope after it is Common again. It should also check that backtracking produces no scope commands.